Subscribing a player to the scene's own views (group 0) only happens in GameManager's session setup, so players created another way, such as in tests, miss the scene-wide broadcasts like chat. Every player should hold group 0 from the moment their player data is created.

Right now GameManager adds each session's player to group 2 and then to group 0, with a comment that the scene's AssignManualView views live in group 0. Any path that skips that method gets no group 0. AdminTests works around this by subscribing the admitted player to ChatManagerServer's networkView group by hand. The subscription belongs wherever a player's data is built. So in HNetworkManager, right after data.Reset(), I'll call AddPlayerToGroup(player, 0). Then I can remove the GameManager call and the manual subscription in AdminTests. Group 2 stays in GameManager.

The pool tests are affected because they count the player's full and partial subscriptions. With group 0 always present, the 5×5 grid check should filter out 0 before it checks for 25 cells and their first and last offsets. The later total becomes 26, meaning 25 cells plus group 0. This is probably correct only if no grid cell maps to group 0, which I still need to confirm.